When a quote's price source is "C" (cost tables), the query that reads price-list rows from XLXSJGBMX takes every row whose list id is among the cost tables. If the same product, meaning the same model, spec, standard and voltage class, appears in more than one of those tables, it comes back more than once. A single work row then has several source rows. Recalculating such a quote, for example from the copper and aluminium price dialog, should price each product from exactly one row, chosen the same way GetFromJGB chooses.

Right now, with sXLXSJGB_BJLY equal to "C", the filter is only GetWhereEqual on XLXSJGBMX_JGBID against sXLXSJGB_JGCIDS. Nothing collapses duplicates. A product listed in two cost tables therefore yields two candidate rows. Whatever consumes this select, probably an update or merge keyed on XLXHID/XLGGID/XLBZID/DYDJID, either takes an arbitrary row or fails outright. A MERGE rejects a target row matched by two source rows. The other path binds a single pJGBID, so duplicates across lists cannot arise there. That path stays as it is.

I want the same rule GetFromJGB uses: the lowest list id wins, and within that list the lowest XH wins. I'll express it as a correlated not-exists against XLXSJGBMX aliased b. The subquery is restricted to the same JGCIDS set and matches on the four product keys. It excludes any row for which some b has a smaller JGBID, or the same JGBID and a smaller XH. A GROUP BY with MIN would not let me keep the other selected columns cleanly. It would also diverge from how sibling queries are written. Ties on both JGBID and XH within one list would still duplicate. I assume XH is unique per list, but that's worth a look. The subquery must reference the outer table by its full name XLXSJGBMX, since the outer FROM has no alias.

The sibling queries with the identical "C" branch in the other file need the same predicate, so all paths agree. A test should set up a quote on a price table whose cost tables both list one product. It should run the copper-price dialog recalculation and check that the line's material cost comes out as a single, correct value, not an error.